The host builds the debug rate tester, RateMyApp plus its plugin tester, into the park scene. The tester's button covers the game's own screens, so any session that plays the park has a debug control lying over it. I want the park to build without the tester and the tester to have a scene of its own, so a session can start straight in that scene to try rating prompts. It also needs a way to turn the network off and on. Separately, the clipboard step of the tutorial should wait 1 second before its popup instead of half a second.

Today BuildPark, in another file, creates a RateMyApp object with the Google free and full app ids and then a RateMyAppPluginTester object, in the middle of the park's other managers. The tester is a debug tool, and its button would cover the game's screens. Scenes.Register only knows scenes 0, 1 and 2, and HostSession always loads scene 0, so there is no other place the tester could live.

I give it scene 3. BuildRateTester creates RateMyApp with the same two app ids and then the tester object, in the same order as before, and Register adds it after the park. I take both lines out of BuildPark instead of hiding or disabling the tester there, so the park runs the same with or without it. HostSession gets an optional scene argument that defaults to 0, so current callers still start at the quality setter. The rate logic probably checks whether the internet is reachable, so the session starts with the LAN reachable, and a "network off/on" command switches reachability and idles one frame. "quit" first sends an application pause, the way a phone pauses an app before it ends, since RateMyApp may save its state at that point. That needs a check. The other managers in the park still need a look, to make sure none of them reaches for a RateMyApp object that is no longer there.

In the tutorial states I raise the clipboard step's popupDelay from 0.5f to 1f. Every other step keeps its delay. Tests should show that scene 2 no longer has RateMyApp or the tester and that scene 3 has both, with the same ids. They should also show that a session built with scene 3 loads it directly, that "network off" makes the internet unreachable, that quit sends the pause, and that the clipboard popup comes after one second.